The comment above the price adjustment calls the payment method's percentage a surcharge, and its only example is a price reduction. This misleads anyone reading it. The comment should state the real sign convention, with an example showing how a surcharge raises the displayed totals.

The branch takes `priplatek` from the payment method's poznamka field. It multiplies the untouched totals stored in `lbPrice.Tag` and `lbPriceVAT.Tag` by (1 - priplatek/100) and prefixes the result with "*". The current comment calls the value a "surcharge percentage" but gives only 1000 with p = 5 becoming "*950,00", which is a reduction. The value is really a discount percentage, so a surcharge has to be stored as a negative number. As I understand the surrounding code, the offline list presents p = -2 as "(+2%)" and the save treats p as the payment method's discount. Someone reading the current comment could "fix" the sign and break the pricing.

I am only rewording the comment, because the formula already behaves correctly. It will state the discount convention and give both examples: p = -2 turns 1000 into "*1 020,00", and p = 5 turns it into "*950,00". I am keeping the explanation of why each calculation starts from Tag, which stops repeated selections from compounding. No behaviour changes, so no new test is needed.